While working in the field, the map paints the worked strip's edges and the sections' look-ahead without current speed and heading. Coverage should follow the machine's real motion. Before each new position reaches the map, the map should receive the current ground speed, angular speed and heading.

In the update path, the code takes UpdateLock with Monitor.Enter and then hands MapJobJr only PointCurrentRelative, the averaged point from CurveData. From there the code goes on to curve processing. The map never learns how fast the machine is going or which way it points. Without that it cannot place the strip's edges or project the sections ahead, so both follow stale or default motion. I will pass the speed and the heading in that same locked block, just before PointCurrentRelative is set. The point's processing probably reads them, so they must already be current when it runs. The speed comes from GpsHelperComun.Speed.Value and the angular speed from VirtualAntenna.SpeedAngular.

The heading unit is the edge case. With ModeFlags.UseVirtualAntenna the map works in radians, so I convert HeadingCurrentAverage with GeometryGua.ConvertGradesToRadFull. Otherwise I pass it in degrees, as it is. The main timer also needs to push the sections to paint, and the field tests drive that timer. A test should check that a straight run of fixes paints a strip under the machine. It should also check that a turn moves the painted edges with the heading, in both antenna modes.